The generated `VisuElement` type is split across several files. Its constructor sits in one file next to `IntVisuElemDataSourceBinding`. Its two linked-element fields sit in another file that also holds binding code. Reading or regenerating `VisuElement` means hunting through unrelated files. All of its parts should live together in the file that already holds the rest of the class, with behaviour unchanged.

Today the `VisuElement` constructor, which calls `ApplyActions(false, false, GlobalContext)`, lives in a file that otherwise holds `IntVisuElemDataSourceBinding`. The public `OnlineVariableValue` fields `firstElement` and `secondElement` live in a partial class block in yet another file, again beside binding code. Because the class is partial, the compiler accepts this. Anyone maintaining the element still has to know three places to look.

I want to move both pieces into this file as additional partial blocks, keeping them partial rather than merging everything into one class body. That keeps the move mechanical and the member set identical. The fields need `OnlineVariableValue`, so their block needs the `visuelembase` and `datasourcesinterfaces` usings that the old location had. The old copies must be deleted in the same step, or the constructor and fields become duplicate definitions. `ElementState2` is being regrouped across files in the same pass, and its old copies need the same deletion. `ApplyActions` and `__init` are probably defined elsewhere in `VisuElement`; I should confirm they resolve unchanged. A test should show that the project builds without duplicate-member errors. It should also show that a newly constructed `VisuElement` still has both linked elements null.